Generating a document fails when a bound content control in a repeating table's record row has no tag element. The tool should skip such untagged controls and still build the tables and their rows as usual, instead of crashing on templates that leave a control untagged.

In three places the code loops over the content-control nodes it has found. For each one it calls SelectSingleNode("./w:tag") and then reads .Attributes to check each value with IsRepeatingTableRow. When a control has no w:tag child, SelectSingleNode returns null, and reading .Attributes on it throws a NullReferenceException. So one untagged control in a record row stops the whole run. I could add a null check in each loop. Selecting "./w:tag/@*" with SelectNodes is shorter and does the same job: it gives back the same attributes when the tag exists and an empty list when it doesn't, so the loop body runs zero times. The three copies should stay alike, so I change them all the same way.

For the test, I take the template, remove the w:tag whose w:val is CustomerName, and generate the document. I then assert the rows per table are 4 and 2. That shows the untagged control is skipped without throwing and the other rows still expand.